Several test classes each carry their own copy of the small loopback servers they talk to: a line-protocol server for mail, a passive-mode FTP server, and a one-shot HTTP responder. The copies have drifted apart in encoding, receive timeouts and how they end, and the FTP server is private to one test class, so the other tests cannot reuse it. I want one shared set of these test servers that every test uses. Then they behave the same everywhere, a fix lands in one place, and the tests that use them keep passing unchanged.

This test class defines its own nested FtpServer. It listens on the loopback address on a free port and starts a task for each control connection. Each session sets a 15-second receive timeout, reads ASCII lines and handles a fixed set of commands. PASV opens a data listener. LIST, NLST and RETR wait up to 15 seconds for the data connection and write either a listing or the bytes of the named file. DELE removes a file from the in-memory dictionary. QUIT ends the session, and every other command gets a canned reply. Further down, the currency-feed test starts an HttpListener on a random port and uses an inline Task.Run to answer one request with a fixed ECB-style XML body.

The other test files repeat the same kind of code with differences. The mail tests have a Serve helper and a Port helper: UTF-8, a 20-second timeout, a cap of 10000 lines, and a catch that only swallows IO and socket exceptions. MainWindowTimersTests has a different Serve that uses ASCII and a 15-second timeout, and it handles PASV inline. The root problem is copy-and-paste. Because the FTP server is nested inside this class, no other test can reach it, and MainWindowTimersTests handles PASV in its own Serve.

I'll collect everything into one new file in the same Enterprise.Tests namespace. It gets a static LocalServers class with Port, Serve and AnswerOnce, plus a top-level FtpServer with bounded waits. FtpServer also gets a Commands queue, so a test can check what the client sent. The timers tests probably need that once they stop parsing PASV themselves. I considered two other routes. One was to make the nested class internal and reach it through this test class, but that ties unrelated test classes to this one. The other was a shared base class, but the classes carry their own collection attributes, and helpers do not need inheritance. Static helpers plus a standalone class are the least coupled choice. Because the namespace stays the same, the existing uses of FtpServer in this file should resolve to the new type without edits.

In this file, the FtpServer class goes away. The currency test's inline handler becomes a call to AnswerOnce, which does exactly what the inline code did: it takes one context, writes the body as UTF-8 and closes the response. The port choice and the feed URL stay as they are. In the mail file, the local Serve and Port are deleted and the calls are qualified with LocalServers. In the timers file, the local Serve goes, and its PASV handling has to move onto the shared FtpServer. That part still needs a careful look, because that file used ASCII and 15 seconds while the shared Serve uses UTF-8 and 20 seconds.

On edge cases: for plain-ASCII protocol commands, UTF-8 and ASCII produce the same bytes, and a longer timeout only makes a hung test fail later, not pass wrongly. The shared Serve also stops after 10000 lines, which the timers copy did not, so a client that talks without end can no longer keep that test busy. Whatever the shared FtpServer's session does must stay bounded, so a client that never opens the data connection cannot hang the run. I need to check which `using` directives become unused in each file once the helpers leave, and remove only those.

This is a pure refactor of test scaffolding, so the existing tests are the check. The Datanorm import through the article exchange should still list, fetch and delete files over FTP. The currency test should still receive the USD and CHF rates for 2024-05-02. The SMTP and POP3 tests should still see the same dialogue, and the timers tests should still pass against the shared FTP server.